On a new profile, the tutorial's first map loads automatically with no track chosen. Finishing that run breaks the finish flow, and the medals window never opens. The finish handling in the checkpoint, and the "try next level" menu path, assume a current location always exists. A finish with no current track should still show the medals, skipping only the quest and best-time-car parts.

In the finish branch of CheckPoint, after the finish particles turn on, the code reads LocationsController.instance.locationCurr.locationData in two conditions. One is for the quest window check, and one is for the best-time reward car check. When the tutorial's first map is loaded without a chosen track, locationCurr is null, and the instance itself may be missing. Those reads probably throw, and the rest of the finish handling, including the medals window, never runs. I'll guard both conditions with a check that the instance exists and locationCurr is not null. Then the quest window and the best-time car offer are simply skipped in that case. That is narrower than wrapping the whole block or returning early, which would also skip the medals.

UI_Controller.MenuWithTryNextLevel has the same flaw. It computes _locData from areaCurr and locationCurr before its own null check on LocationsController. So that expression should yield null unless the instance, areaCurr and locationCurr are all present. A test should start a fresh profile by deleting the PlayerPrefs file, wait until level_1 is active, collide the crates, trigger Finish with the Jeep, and assert that win_Medals is active.